When the file-based counter import has its option set to delete source files after import, files whose names contain capital letters are never removed on a case-sensitive file system. An example is Comptage1.txt. These files stay in the source folder. The source files that were imported should be deleted under their real names, whatever their case.

The import loop matches each file against regexmask using the lower-cased name. It records the file in compterFile, keyed by that lower-cased name, with an empty string as the value. It then copies the file into the temporary folder under the lower-cased name. Later, the deletion step walks compterFile.Keys and builds the path as _OptionCompter.URL.Path plus the key. On a case-sensitive file system, lower-casing "Comptage1.txt" points at a file that does not exist, so the real file is left behind. The key has to stay lower-case because the ContainsKey check and the temporary copy depend on it. The value slot is unused, so I'll store item.Name there and delete using compterFile[item].

I'll keep the keys and the temporary copy lower-cased. The log messages probably build on those lower-case names too. A test file like "comptage1.txt ligne 3 illisible" relies on that. The test should create a mixed-case file such as Comptage1.txt next to a file that does not match the mask. It should set DeleteServeur and run the import task. Afterwards only the non-matching file should remain in the folder, and the hourly passages should be written correctly.